The editor's transform panel no longer compiles: when it builds its button it calls AnimatorPartsPanel.DefaultItemHeight as if it were a method. It needs to build again and give the button the same default row height as the other parts-panel items.

In onObjectCreated, the panel builds its button through ButtonItemClass.construct. It passes BaseObject.strButtonFont, an empty label, AnimatorPartsPanel.DefaultItemHeight() as the height, 0.28f, an empty click delegate, and an out parameter for myButtonControl. The build breaks at the call with parentheses. DefaultItemHeight is probably a property or a field on AnimatorPartsPanel, so it can only be read, not invoked. Other files are being cleaned up in the same way, with unclear member names replaced by real ones and type-mismatched casts fixed, so this looks like the same kind of compile repair.

The smallest fix is to read DefaultItemHeight as a value. The value is the same, so the button keeps its size. Turning it back into a method on the panel would touch every other caller, so I won't do that. The rest of construct's arguments, the layout() call and the colour button setup stay as they are. It is still worth a search for other callers that use the parenthesised form. A check should confirm that the file compiles and that the button's height matches the other items in the parts panel.